Kill achievements currently unlock in one go as soon as the check runs, even when the player has barely killed anything. They should be incremental instead: progress should track the player's kill count, and only the headshot achievement should unlock outright. The test should reflect this.

Right now every Achievement in Achievement_Unlocker is built with the incremental flag set to false. So CheckAllAchievements ends up unlocking the kill-related IDs outright, alongside the headshot one. The existing test in LevelServicesTests even asserts four unlocked IDs after a single headshot unlock, which shows the bug is baked into the expectation. The fix is to mark as incremental those entries whose AchievementList value falls between achievement_killer and achievement_ironhanded, inclusive. Using the enum range depends on those members being contiguous and ordered, which I should confirm. The alternative is listing each one by name, which is more robust but noisier.

The test needs to change to match. I'll set StatisticsManager's Kills to 3 before checking. Then UnlockedAchievements should hold only the headshot ID, and AchievementSteps for CgkIzd2EAIQBg and CgkIzd2EAIQCA should equal 3. That pins down that steps come from the kill count rather than from an unlock. I still need to check how the step path reports steps, i.e. whether it sets an absolute value or increments.